Two small UI faults need fixing. When the news list fails to load and shows its "swipe down to try again" row, tapping that row should do nothing, not try to open an article. In the tax calculator, typing only a minus sign should show a "You get" of 0.

In the news screen, a failed refresh leaves one placeholder row, "[0] Loading News failed, swipe down to try again". The item tap handler probably treats every row as an article and starts a browser, even though this row has no link behind it. The handler should ignore the placeholder, not invent a target for it. To pin this down, the news test will tap item 0 of newsListView after the failed refresh and check that the output has no "browser:" line.

In the tax calculator, empty input shows "???" for resultYouGet. A lone "-" is probably sent through the same number parsing, which may fail or throw. It is a half-typed entry, so I want it to show "0" instead of "???" or an error. I still need to check where the calculator parses its input. The calculator test will type "-" into resultInputValue and expect "#resultYouGet \"0\"".